The static caches in the GameHelpers helpers use inconsistent field prefixes. The resource-manager cache is called m_resourceHash and the assembly cache is called c_assemblyHash, even though both are static. Readers can mistake them for instance state. Static fields should follow one clear naming convention across these helpers.

ResourceLoader keeps a static Hashtable of ResourceManager instances keyed by ip.Resource. Callers read it under a lock and, on a miss, load the assembly named by the first piece of the resource name and store the new manager under the same lock. The field is named m_resourceHash, and m_ usually marks an instance member, which is misleading here because the constructor is private and the cache is static. The other helper uses a second prefix, c_assemblyHash, for the same kind of field. I'm renaming both to s_, which marks them as static and is the common C# convention. I'm not making them readonly or changing their type. This is only a naming cleanup.

The rename must cover every use: the lock objects, the reads, and the indexer writes. If any spot still names the old field, the build fails, so compiling is the main check. Locking and cache behaviour must not change. Two callers that miss at the same moment can each build a manager, and the last write wins. In the same pass, a local named replace in the splitting loop becomes piece, because it holds a split segment and replaces nothing. Existing tests on resource lookup and known-instance lookup should still pass, and that is what pins this down.